The business-layer manager classes name the private field that holds their data-layer implementation with abbreviations that no longer fit the class. BizflowActionManager keeps its IBizflowActionManager in a field called `wa`, which reads like a "workflow action" leftover rather than anything about bizflow actions. The same mismatch runs through the sibling managers for bizflows, bizflow rights and officeflows. Anyone reading or extending these classes has to translate the names in their head. I want each manager's field name to match the entity it handles, with no change to the public API or to behaviour.

BizflowActionManager is a thin pass-through. It creates an IBizflowActionManager through BusinessFactory.CreateBizflowActionManager() and stores it in a private field named `wa`. Every public method, including Insert, Update, Delete, GetAll, both Get and GetSimple overloads, CheckAdd, CheckUpdate and both CheckDelete overloads, forwards straight to that field and returns its result. Nothing is wrong at runtime. The issue is naming: `wa` matches none of the types in the class, so the field name tells a reader nothing.

I'll rename the field to `ba`, for bizflow action, and update every call site inside the class. The other managers get the same treatment. OfficeflowActionManager goes `wa` to `oa`, BizflowManager and BizflowRightManager go `wf` to `bf`, and OfficeflowInstanceManager goes `wi` to `oi`. The project already uses short two-letter field names throughout these managers, so I keep to that style and only fix the letters rather than switching to long descriptive names. A wider cleanup is possible, such as changing the PascalCase parameter `BizflowAction` that shadows its type name, or adding `this.` qualifiers to match most of the other files. I'm leaving those out so this stays a pure rename that is easy to review.

The field is private, and I'm not touching its initializer or any method signature, so nothing outside the class can depend on the old name. The one risk is a missed occurrence, which the compiler would catch because the old identifier would no longer exist. The method bodies also have to keep the same call on the same overload with the same argument order. That matters most for the Get, GetSimple, Delete and CheckDelete overloads, which take either an id or a BizflowID plus actionName. Other files that belong to this sweep still need a look to confirm they follow the same convention.

No new behaviour needs a test. A clean build is the main guard. If there are existing tests over these managers, they should pass unchanged, in particular the overload pairs, to confirm each one still reaches the matching data-layer method.